The GraphQL query handlers in the Hours of Service data layer name their response variable `graphlResult`, which misspells "GraphQL". The misspelling makes the code harder to read and search. Rename it to spell GraphQL correctly wherever it appears. Nothing about how the handlers behave should change.

Each handler follows the same pattern. It sends the query with `client.SendQueryAsync`. If `Errors` has any entries, it logs them with `LogGraphErrors` and returns `Failed`. Otherwise it reads from `Data`. In the duty-day handler the result is `graphlResult`, and the return path passes `Data?.DutyDayCollection` to `Success`. That can be null, and callers must handle a null page. The motor-carrier and vehicle handlers use the same local name. The typo probably spread by copy and paste, so I'm fixing it in every handler at once rather than file by file, so that searches for "graphQL" find all of them.

This is a pure local rename to `graphQLResult`. I am not touching the error check, the null-conditional access or the empty-sequence fallbacks. Other handlers in the project may carry the same name and still need a look. The rename doesn't change behavior, so it needs no new test. Existing handler tests, if there are any, should pass unchanged, and the build confirms that no reference was missed.